Pressing the plain 3 key on the main keyboard during a call sends the pound tone, so a user typing a digit 3 gets "#" instead. Only Shift+3, where "#" sits, should send the pound key. Both dial-pad keyboard handlers need this fix.

The keyboard handler in this custom control maps Key.D3 to PerformClick("#", true) unconditionally, and its comment says so deliberately. The CallView's ReceiveKeyboardEvent does the same, sharing its case with Key.Return. The result is that an unshifted 3 on the top row emits "#", which is wrong for anyone entering digits from the main keyboard. The narrowest fix is a C# case guard, `case Key.D3 when (Keyboard.Modifiers & ModifierKeys.Shift) != 0`. That way a plain D3 falls through instead of becoming pound. I'd rather do that than read the typed character, because the switch is already keyed on Key values. In CallView, Return keeps mapping to "#".

I'll update the comments in both handlers to say Shift+3. This file also has several unused usings (Extensions, Utils, LocalContact, Db, VideoControls), and CallView has an unused CallMediaStats using, so I'll drop them. Whether an unshifted D3 should send "3" is a separate question and still needs a look. A test should pin down that D3 alone sends nothing and Shift+D3 sends "#".